The print paths pass a typed-in number of form slots per page when packing records into pages. That number can drift from the form's actual layout, so records may be split or suffixed wrongly. The slot count should always follow each form's own per-page setting.

In this form class, both print paths build a list with one field list per record and hand it to FillFormsData with a literal 1 as the slot count. The OneRecipientPerPage flag is passed alongside it. Per the nearby comment, the result is one list per printed page, and the '#'-ending field names are probably given a slot suffix. The literal is just a repeated copy of what the class already declares in FORMS_PER_PAGE. Other form classes follow the same pattern, and one of them passes 3. If a literal and the layout disagree, records get packed or suffixed against the wrong number of slots.

I'll pass FORMS_PER_PAGE in both calls here instead of a literal, and do the same in every sibling class, including the one that uses 3, so each class has a single source of truth. I'm not changing the FormKind condition. Existing comments that describe the value as "1" should be checked so they still read correctly. A test should confirm that N records produce as many pages and suffixes as the class's FORMS_PER_PAGE implies, in both modes.